This report-viewing code no longer builds against the current set of referenced assemblies. Some type names, such as the image info class, `Control` and the report service interface, now resolve ambiguously. The call that creates the object-storage client does not match the factory's current signature. The code also needs a compile-time reference to the EHR print assembly just to prepare EHR print nodes for the qualaria and quavafen hospital types. The module should compile cleanly and work exactly as it does today at runtime.

Right now the EHR branch creates `jalmeDor.Ehr.Allcase.Print.clsInitEHRModule` directly. It sets `ObjParam` and calls `m_mthAddToNodes(ref arList, objBase)`, and that direct creation is what ties this project to the print assembly. I plan to load `Ehr.Allcase.Print.dll` from `Application.StartupPath` with `Assembly.LoadFrom` at runtime, create the type by its full name, and hold it as `dynamic`. The property set and the method call then keep the same names and arguments. A shared interface would give type safety, but it means adding a contract to a common assembly, and this is the only place that uses the module. `dynamic` keeps the change small. I still need to confirm that `System.Reflection` is imported and that Microsoft.CSharp is referenced. The edge cases change with this approach. A missing DLL now fails at runtime with a load exception. A renamed type makes `CreateInstance` return null, and the next member access throws. The `ref arList` argument has to bind correctly through the runtime binder.

The name clashes are straightforward. An alias pins `clsRISImageInfo` to `jalmeDor.Ris.ValueObject`, and the loop in `m_mthRefreshPrintView` qualifies `System.Windows.Forms.Control`. `Inf_clsShowReportsSvc` elsewhere gets its full namespace. The other referenced assembly probably now defines types with the same names.

`GARROTRAObjectStorageTool.Create` will be called with just the parsed `m_strImageFormOSS`. The guard against empty or "0" stays as it is. I should check what the dropped `null` argument used to do, so I know the one-argument form behaves the same way. Tests should cover the qualaria/quavafen path still producing EHR nodes, image checkbox selection filling `m_lstPrintImageID`, and image loading from OSS when it is configured.